Character images load in the wrong order. Each finished download goes into the next free slot, so slot order follows which download finishes first, not the order of the image list. A failed download also shifts every later image down one slot. Empty paths are still queued for download. Each image should land in the slot for its own path. The character's event listener should also be removed when the object is destroyed, so nothing calls into a dead object.

Right now the loop queues one WwwImage per entry in uiObject.CharacterImageList, and OnLoadEnd writes each result to characterObject.CharacterImageList[index], then increments index. Downloads finish in any order, so whichever finishes first takes slot zero. A failed or empty download does not advance index, so every later image moves down. Empty paths are queued anyway. The clean fix is to key the result on the path it was loaded from. In OnLoadEnd I will scan the list and assign the texture to every entry whose Path equals wi.SourceUrl. That fills duplicate paths too, which is fine. It is simpler than capturing a loop index in a closure, because the callback only gets arg0. I will skip null or empty paths before queuing, since they can never match usefully. That also keeps the Contains("http") check from throwing on null. I will leave the index counter in place; it no longer picks the slot, and whether anything else reads it still needs a look.

I will also add OnDestroy to remove CharacterMove from BaseStage.EventCharacterAnim, so the static event does not keep calling a destroyed object. Presumably CharacterMove is added as a listener elsewhere in this class. A test should fake completions out of order, including one failure, and check that each Tex matches its own Path, with the failed slot left untouched.